The XSS protect rule no longer builds against the shared utility and message libraries. The Aho-Corasick string searcher now lives under the DalteNo utilities namespace rather than LanlaTra's, the evaluation and attack-result enums use different member names, and the evaluator's Configure call no longer accepts the argument as written. The rule should compile again and keep its current behaviour: short vectors still match regardless of case, and evaluation outcomes and recorded samples keep the same meaning. This matters because the rest of the protect rules are moving to the same libraries, and this rule cannot fall behind.

Today the rule builds its ShortVectorsDict from LanlaTra.Utilities.AhoCorasick, using that namespace's OrdinalIgnoreCase CharComparer, so that inputs like "ONLOAD" or "<SCRIPT" count as short vectors. It calls _evaluator.Configure with a named forceEnable argument. It maps the boolean from DoesEvaluatorIndicateAttack to EvaluationResult.ATTACK or NO_ATTACK, and when it records a sample it picks RuleAttackResult.BLOCKED or EXPLOITED based on shouldBlock. None of those names match the libraries the project now uses, and that is the only reason the file breaks. The detection logic itself is fine.

The fix is a faithful rename, not a redesign. I point the searcher and comparer at DalteNo.Utilities.AhoCorasick and keep the OrdinalIgnoreCase comparer, so matching stays case-insensitive. For the evaluator outcome, a true result becomes MATCHED_ATTACK_SIGNATURE and a false one becomes DONT_CARE. The new enum also has WORTH_WATCHING, but the evaluator only answers yes or no, so using the middle value would invent a meaning the rule does not have. For recording, shouldBlock still selects Blocked and otherwise Exploited. The Configure call keeps false as its second argument but passes it by position, since the parameter name in the new signature probably differs. I still need to confirm the positional meaning is still "force enable".

Sibling rules are being moved over in the same pass, and other callers of the old names will need the same treatment. A test should pin three things. Mixed-case short vectors are still found by the new searcher. The traced evaluation outcome is MATCHED_ATTACK_SIGNATURE for an attack and DONT_CARE otherwise. A sample is recorded as Blocked when shouldBlock is true and as Exploited when it is false.